MainWindowViewModel holds many one-use temporaries. A value gets awaited into a local and is then passed straight on. The lottery refresh and the market-order refresh both do this. Inline them so these paths read directly, in step with the same tidy-up across the view model, with no change in behaviour.

In the launcher refresh, the code awaits `lotteriesTask` into `lotteries` and passes it straight to `ApplyBackendLauncherLotteries`. Further down, it awaits `ordersTask` into `marketOrdersData` only to hand it to `ReplaceCollection(MarketOrders, ...)`. Neither local is read again. Passing the awaited expression as the argument says the same thing with less noise. The comment that `ordersTask` was already completed through WhenAll stays, since it still explains why the await only unwraps the result.

Behaviour has to stay the same. The lottery await still sits inside its try, so a faulted task still lands in the existing catch. Evaluation order is unchanged: the await finishes before the apply call, and `RebuildMarketCollections` and the property notifications still run after `ReplaceCollection`. The other partial-class files get the same inlining, and the casts to object in tuple literals go because they are implied. Existing refresh tests should pass untouched. A test could also confirm that a failing lottery task still takes the catch path.